The bottle spawner and the Bottle class use cryptic local names: `bs` and `i` for the bottles cleared at game over, `go` for a freshly spawned Bottle, `b` in the trigger handler, and `rg2` for the rigidbody in `UpForce`. A private helper in HeroSkins is also misspelled as "GenericRandomForEnemy". These names should say what they hold, so the spawning code reads clearly to the next maintainer. Behaviour must not change.

The spawner already works. At game over it finds every Bottle and destroys its game object. Otherwise it instantiates `bottlePrefab` under its own transform at a random x from -4 to 4 and calls `UpForce(x)`. In `OnTriggerEnter2D` it marks any entering Bottle as active. The trouble is only the names. `go` suggests a GameObject, but the variable is a Bottle. `bs`, `i` and `b` say nothing at all. I will name each of them `bottle`, or `bottles` for the array. Each one lives in its own scope, so reusing the name causes no clash. In Bottle's `UpForce`, `rg2` becomes `body`. The force range, the spin range and the body-type switch stay exactly as they are.

The HeroSkins helper is private, so renaming it to `GenerateRandomForEnemy` only means updating its single call in `Start`. I still need to check that nothing refers to it by string, for example through SendMessage or Invoke. No logic changes anywhere. The check is that the project compiles, and that in play mode bottles still spawn, get marked active, and are cleared at game over just as before.